The API's From and recipient validation should use the outbound email validation library's own section names for From, To, CC and BCC. Today it takes those labels from the configuration manager's constants. That tie between the two assemblies is probably wrong, and it may not even compile now that the API exposes a validation endpoint. Warnings and results for each recipient section should carry the same labels the library uses for its own checks. That way clients posting an email to the new endpoint get consistent, correctly named sections for the sender and for each recipient list.

The recipient validation code in `BRAVATO.API.CoreFeatures` works in two places. It builds the From result by calling `_emailValidationManager.CheckEmailAsync` with a section label. It builds the To, CC and BCC results by calling `CheckRecipientsEmailAsync` with a label per list. Each of those labels is read from `BRAVATO.ConfigurationManager.Entities.Constants` (`translatedFrom`, `translatedTo`, `translatedCc`, `translatedBcc`). The label travels into the validation manager, which belongs to the outbound email validation business layer. There it probably names the section in warnings and decides which section-specific rules apply.

The likely problem is that these constants belong to the business layer, `Ralvibex.OutboundEmailValidation.BL.Entities.Constants`, and not to the configuration manager. Either the configuration manager's class doesn't carry them, or its values can drift from what the manager compares against. That needs a check. The subject validation has a related ambiguity: the API also has its own configuration type behind `IAppConfiguration`. So in `SubjectValidation` I am fully qualifying `AppConfiguration` to the BL module.

I could add matching constants to the configuration manager, or I could put a using alias at the top of the file. Duplicating the constants would create two sources of truth for the same strings. An alias or a new using would risk pulling in further ambiguous names, because both namespaces define types with overlapping names. So I am fully qualifying each reference to `Ralvibex.OutboundEmailValidation.BL.Entities.Constants` at its four call sites. This is explicit, it matches what I am doing for `AppConfiguration` in the subject validation, and it leaves the file's other imports alone. The surrounding logic stays as it is: the null-conditional count checks on To, CC and BCC, the loops that map results into `RecipientSectionValidationResultModel`, and the copy of `Displaytext` and `Warnings` into the From result.

Edge cases are mostly already handled. Empty or missing recipient lists skip validation because of the `?.Count > 0` guards. The form reader turns absent fields into empty lists or an empty From string, so nothing null reaches these calls. A test should post a multipart email with From, To, CC and BCC populated to the validation endpoint. It should check that each section's results carry the business layer's translated label, and that a disallowed From domain still produces the warning. It should also check that a request with an empty CC field yields no CC results and no error.